The protocol report breaks when the configured author separator (the RelatoriosConcatenadorAutoriaTabulado3 setting) contains a double quote: the ConcatenadorAutoria formula ends up invalid. The separator value should reach the report as a literal string whatever characters it holds, matching how the other document reports handle it.

Right now the protocol report builds the ConcatenadorAutoria formula text by hand. It unescapes Configuracao2.RelatoriosConcatenadorAutoriaTabulado3 and wraps it in double quotes. It does this only when the layout defines that formula. Nothing escapes embedded quotes, so a separator containing " ends the Crystal string literal early and the formula fails or misbehaves. The two sibling report views that use Tabulado1 and Tabulado2 are being moved to relatorio.SetFormulaValue, so I'll use that same helper here instead of adding a quote-doubling Replace inline.

The inline Replace is what the tramitação view does for its Documento formula, but that view builds the formula text directly rather than going through the helper. Using the helper keeps the quoting rules in one place, though I still need to confirm exactly how SetFormulaValue escapes its value. The Contains guard stays as it is, and CampoSubNumero is untouched. A test should check that a separator containing a double quote, and one containing a tab, comes out literally in the formula.